The AI agent's move logic relies on bare magic numbers. The abbot-recall threshold hard-codes 9, and expansion checks test version flags as raw integers (1 for the abbot, 5 for the princess). This makes the rules hard to read and easy to break when expansion bits or abbey scoring change. The code should read against named game concepts instead.

In AIAgent the abbot-recall threshold returns 9 minus the number of tiles the abbot's region still needs. The possible-move generator checks tGameVersions.HasFlag(1) before adding an abbot-recall candidate and HasFlag(5) before adding princess removal candidates. These literals duplicate knowledge that belongs elsewhere. The 9 probably means the tiles needed to close an abbey region. The 1 and 5 are expansion bits whose meaning you have to guess.

CarcPlayer.InitialiseMeepleLeftDic is getting the same treatment, with MaskFlag.CHATEAUX, CATHEDRAL, COMMERCE and FAIRYDRAGON. So I'll use MaskFlag.CHATEAUX and MaskFlag.FAIRYDRAGON here to stay consistent, and AbbeyRegion.TILES_TO_CLOSE for the 9. That needs the constant to exist and equal 9, and the MaskFlag members to carry the same bit values as before. I should confirm both. The HasFlag overload taking a MaskFlag also needs a look. A test should pin down unchanged behaviour: the threshold still gives 6 when 3 tiles are missing, and abbot and princess candidates appear under the same version masks as before.